Two things in the running-migrations monitor need fixing. The "Clear failed" and "Clear successful" buttons do nothing when clicked, so finished runs pile up in the backup and restore status lists and in the lists of PCs being watched. Each button should remove the matching finished runs from both lists and leave runs still in progress alone.

Separately, the monitor's reading of the pending backup and restore files only works when the log folder sits at one fixed folder depth. It should find the PC name from the file name wherever that folder lives.

When the monitor reads the pending files in the backups and restores folders, it splits each full path on backslashes and takes element 4 as the file name. That only holds for a path like c:\programdata\UPCentral\backups\PC6A.txt. A path at any other depth gives the wrong part or runs past the array. The monitor tests now place that folder under a work folder, which exposes the assumption. I will take the name with IO.Path.GetFileNameWithoutExtension and wrap it in a one-element array, so the later code that reads FileParts2(0) stays the same. This differs from the old split on "." only for names with more than one dot, and PC names probably have none.

The two click handlers are empty. I want one routine that takes a flag for failed versus completed and walks both pairs: backup status with backups, and restore status with restores. It goes backwards over the status items so that removing one does not shift the items still to visit. A line counts as failed when it contains " failed" but not "Temporarily locked", or when it contains " - Error: ". VB gives And precedence over Or, which is the grouping I need. A line counts as completed when it is not failed and contains "completed" in any case. A locked PC is therefore neither, and running stages such as "ScanState running" are never touched. For each removed line I also drop its PC from the watched list. Status lines start with the PC name followed by a space, and the watched list holds entries of the form "PC6A ", so the first word plus a space is the key.

A test should seed a completed backup line and a failed restore line. It should check that each button removes only its own kind of line and the matching PC entry. It should also check that a temporarily locked line and a running line survive both buttons.